The item list's type table is handed over during setup before the rest of the game content is wired, so it can miss types that later setup steps contribute. Once setup finishes, the item type table should cover all registered content.

Right now the setup hands ItemList its itemPrefab, itemList and itemsTypes together, near the top, before SetupWorld, SetupAmbience and the BuildingManager's part references run. itemPrefab and itemList look fine that early. GameContent.ItemsTypes, though, is probably built from content that the later steps touch or register, so reading it that early likely captures an incomplete table. The item pool is also growing: GameContent.ItemCount goes from 300 to 320. I could move the whole ItemList block down or make ItemList fetch its types lazily. Instead I'll move only the itemsTypes assignment to the very end, after BuildingPartReferences is set. That is the smallest change, and other wiring may already depend on itemList and itemPrefab being set early.

The edge case is anything during SetupWorld, SetupAmbience or building setup that reads ItemList.itemsTypes. With this change it would see no value yet, and that still needs a look. A test should run the full setup, then check that itemsTypes is set and accounts for every item type, including ones the later setup steps bring in.